When a project is closed, its documents are flagged as open in a way that goes wrong. A document that was open last time but is closed now keeps its flag, so it reopens anyway. A stale open entry with no matching file makes the whole pass fail. The window title also always shows trial mode, even under a full licence. Selection changes and document closes in Word need to reach the project reliably, attached to the right Word instance and detachable without leaving duplicate handlers. Open-state restore, the title and Word interaction should all be correct.

Today the close path walks Current.OpenDocuments and, for each key, calls Project.Data.Files.First with a matching ID, then filters out nulls. First never returns null; it throws when nothing matches, so the null filter does nothing, and one unmatched key aborts the loop through the catch. The loop also only ever sets WasOpenOnClose to true, so a file closed since the last save keeps a stale true. I'll iterate Project.Data.Files instead and assign the flag from OpenDocuments.ContainsKey(pdf.ID). That sets every file explicitly, and ignores open entries whose file is gone without throwing. A test should close a project with one document open and one previously flagged but now closed, and check both flags. It should also cover an open entry with no file.

ValidateLicense hardcodes MainViewModel.IsTrial to true. The validated License already carries IsTrial, so I'll pass that value through before SetTitle runs. The Lookups using is no longer referenced and goes too.

For Word events I want one place that both attaches and detaches. It first unhooks WindowSelectionChange and DocumentBeforeClose from any wordApplication already held and clears the reference, so repeated calls never stack handlers. With enable false it stops there. Otherwise it takes the Application of the given document or, failing that, OpenDocuments.WordApplication. That property is null until the collection has opened a document, so the method returns quietly when there is no Word yet. The Word could differ from the one held before, which is why it always detaches from the previous instance rather than assuming the same one. Callers such as document opening and project close still need a look so they call this at the right moments. A test should check that enabling twice delivers a single selection event and that disabling stops delivery.